The constant declarations in FrameCodec2 and its nested response and charging groups carry explicit casts on their literals, such as `(int)32` and `(byte)0x10`. These casts repeat the type already given in the declaration and add noise when reading the protocol values. Please remove the casts so each constant reads as a plain typed literal. Every value has to stay exactly the same, because these constants define wire-format framing and offsets. This is a readability cleanup only, and no behavior should change.

Right now many `const int` and `const byte` constants in FrameCodec2 are written with a cast on their literal. The response block has `DefaultResponseSize`, `HeaderLengthShort`, `ResponseTag`, `ResponseFlagSet` and similar. The charging block has `ChargingIndexFirst`, `ChargingFlagOn` and similar. At the top level there are `PayloadIndex`, `FrameMarker`, `FlagSet` and `FlagClear`. Other constants nearby, such as `StatusCommand = 9370` and `FrameTypeRequest = 2`, are already plain literals, so the file is inconsistent within itself. The casts do nothing: an int literal assigned to an int constant is already int. For byte constants, C# allows a constant int expression to convert implicitly to byte when the value fits.

Before dropping the byte casts I check each value against the byte range. They are 0, 0x10, 1, 0xf7 and 2, and all of them fit, so the compiler accepts them without a cast. 0xf7 is 247, below 255. If any of these were above 255, removing the cast would make the compiler reject the line rather than silently change the value. I could have switched to hex everywhere or moved these into an enum, but that would change how the constants look to callers and is beyond a cleanup. I keep each literal in its current form, decimal or hex, so the values can still be matched against whatever protocol notes they came from.

I leave the names, the values, and the `ResponseHeader` span built from `ResponseTag`, `ZeroByte` and `ResponseFlagSet` alone. The `ushort` constants `ResponseCommand` and `ChargingSubcode` have no casts today and stay as they are. Nothing outside this file needs to change, because constant values get baked into callers at compile time and those values are identical.

A test should pin the actual constant values. `FrameMarker` should be 0xF7, `PayloadIndex` should be 6, and the header lengths should be 12, 13 and 14. `ResponseHeader` should produce the bytes 0x10, 0x00 and 0x01. Existing parse tests built on `TryParse` should keep passing unchanged.